The report package publish and rollback endpoints call the publication store's package publish and rollback operations under old names and argument orders that the store probably no longer offers, so the endpoints fall out of step with it. They should call the store's current batch publish and rollback operations. Behaviour must stay the same: validation happens first, a missing batch returns 404, and conflicts return 409.

Today the publish endpoint reads and validates every member and captures a draft for each one into a dictionary keyed by report id. It then calls publications.PublishPackageAsync, passing the cancellation token before the session user and the chain root. The rollback endpoint calls RollbackPackageAsync, with the user, then the token, then ChainRoot(http). The store is a partial class spread over several files, and it is probably being reshaped around package batches. So I need to check which names and parameter orders it now exposes. The forms I'm targeting are PublishPackageBatchAsync(connectionId, batchId, drafts, actor, cancellation, root) and RollbackPackageBatchAsync(connectionId, batchId, root, actor, cancellation). The comment that says every member is validated before the store is asked to publish also names the store method, so it has to follow the rename.

I'll only change the call sites and keep all surrounding handling as it is: null results still map to "Paket yayını bulunamadı." with 404, and the signature and conflict exceptions still map to 409. Adding compatibility overloads on the store would leave two ways to do the same thing, so I won't. Arguments are positional, and batchId and the chain root may both be Guid-like. That means swapping them might still compile, so I'll check their order carefully against the store. A test should publish a batch through the endpoint and then roll it back, and assert that the batch id and chain root reach the store correctly. It should also assert that an unknown batch returns 404.